When some coordinate batches fail to resolve during reverse geocoding, the returned location names slide out of alignment with their coordinates: later names end up attached to the wrong points. Each coordinate should either get its own location name or no entry at all. A missing name must never be taken from a neighbouring coordinate.

GetLocationsFromCoordinates collects results into allLocations, keyed by each coordinate's position in the input, because batches can finish in any order. It then sorts by key and returns only the values. When a batch produces nothing, its keys are simply absent, so the sorted list gets shorter and every later value moves up by as many slots as there are missing keys. GetLocation and the dictionary-building method both index that list by input position and pair locations[i] with coordinates[i]. A gap therefore mislabels every coordinate after it, and the `i < locations.Count` guard hides this instead of catching it.

I'll have the method return a list whose length always equals coordinates.Count. I'll build it over Enumerable.Range and use TryGetValue, so a missing position holds null. That keeps the position contract without adding a new return type. Because of that, both callers need null checks. GetLocation returns String.Empty for a null entry, and the dictionary method skips nulls instead of storing them. I'm keeping the existing Count guard. A test should make one middle batch fail and assert that the coordinates after it still get their own names, while the failed ones are absent or empty.